The item list's click handler and the routine that loads items from the database are cluttered with conversions that do nothing: the clicked position is cast to an integer on every lookup, and the rounded sale rate is converted again before it becomes text. This makes the code harder to read and suggests the types are something other than what they are. I want these spots tidied up with no change in behaviour. The same item details must still be passed on when a row is clicked, and the sale rate must keep its current rounding and text form.

Today the click handler looks up the clicked row in SuperAwesomeModels eight times, and each lookup casts e.Position to int. The comment above it says the list must match the order the adapter shows, since rows are found by position. In the loading loop, each model's rate is built by rounding SR to two places with Math.Round, wrapping the result in Convert.ToDecimal, and then calling ToString. The comment there says 12.345 becomes 12.34 and 12.355 becomes 12.36.

The item-click position is probably already an int, so the casts are noise. I'll drop them and index with e.Position directly. For the rate, banker's rounding that turns 12.345 into 12.34 only works that way on an exact decimal value. That strongly suggests SR is a decimal. If so, Math.Round(SR, 2) already returns a decimal and Convert.ToDecimal is a no-op, so the ToString output stays the same. I still need to check how SR is declared before removing the wrapper. If it turned out to be a double, the wrapper would change the text, for example whether trailing zeros appear. It would not change how values like 12.345 round, but the wrapper still could not go. I'm not adding a helper or caching the looked-up model in a local, because that is a broader rewrite than this cleanup needs.

Nothing else has to change. The extras put on the intent, their keys, the shape of the model constructor and the order of the list stay as they are. The variables.RateInclusive assignment also stays the same apart from the index cast.

A test should confirm that clicking a row still sends the same ItemName, rate, ItemID, tax, RateInclusive, taxclassid and qoh values as before. It should also pin the rate text for the boundary values in the comment: a sale rate of 12.345 must come out as "12.34" and 12.355 as "12.36". A value that already has two places, and one with trailing zeros, would catch any change in how the rounded number is formatted.